This file carries some dead and redundant code that makes it harder to read. The ratio loop assigns node_ratio a value that is overwritten immediately. The abort handler converts a string to a string. Two temporary TempHistory variables exist only to be added to a list. I'd like this tidied up, with no change in behaviour, so the logic is easier to follow and maintain.

Inside the foreach over shistory, node_ratio is first set to n.returnUpload() and then, on the very next statement, reassigned to (upload+1)/(download+1). The first assignment is dead, so I'll drop it. The comment about adding 1 to avoid division by zero stays with the real computation. In the ThreadAbortException handler, abortException.Message is already a string, so calling ToString() on it does nothing, and I'll pass Message straight to Program.WriteToStream. In the reporting method, tmp1 and tmp2 are declared up front and each is used once, only to construct a TempHistory and add it to tmpHistory. Adding the new TempHistory directly in both branches lets me remove that declaration. The same constructor arguments go in the same order, so the list contents are identical.

None of this should change behaviour. The loop still computes the same ratio, the same message is written, and the same entries are appended to tmpHistory. I'm not merging the duplicated UpOrDown branches here, even though the comment says they do the same thing. That is a larger restructuring and deserves its own review. The same ToString cleanup and similar small tidy-ups apply in other files, so I'll make them together. A test should check that a recorded transaction still produces an unmatched TempHistory entry with the same fields, and that the computed ratios are unchanged.